When a product is mixed and the game already has a recipe for that mix, the result can come out as a product from a different family than the one being mixed. The game follows the stored recipe even when it leaves the mixed product's family. Such a recipe should not count: the mix should be worked out fresh so that the result stays in the same family.

MixGuard already keeps freshly computed mixes inside the source product's family through KnownPost and Find, which look up the family's own product with the exact effect set. But when the game finds a stored MixRecipe, the mix skips that path. The recipe's Output can belong to another family, so the result escapes the guard. The fix is to discard a cross-family recipe at lookup time. If the lookup returns null, the game treats the mix as new and works it out again, and KnownPost then keeps it in the family. Rewriting Output in place would be the other option, but it would change shared recipe data.

There are probably two lookups. One takes the product ID as its first argument, so it can compare against _src and fall back to __0 when _src is unset. The other has no ID, so it acts only when _src is set. Both do nothing when Off() is true or when the recipe or its Output is null. These postfixes still need registering in the Harmony setup against the right game methods. A test should check that a recipe whose output falls outside the mixed product's family is dropped and that a same-family recipe still returns.